When a patient's name holds a character that is not allowed in a file name, such as a slash, the export writes to the wrong place or fails. The file should still be named "Name (Id)", with such characters turned into underscores, and should land in the chosen output folder.

Today the file name is built by passing GetCurrentPatientName() plus " (" + GetCurrentPatientId() + ")" straight into Path.Combine with _outputLocation. The comment even admits the name must not hold characters invalid in paths, but nothing enforces it. A surname like "Smith/Jones" becomes a path separator, so the file ends up in a subfolder or the write throws. The fix is to build the bare name first and replace every character from Path.GetInvalidFileNameChars() with '_', then combine with the folder. I use the file-name set, not Path.GetInvalidPathChars(), because separators are valid in paths and are exactly the problem. Replacing rather than stripping keeps names readable and distinct.

The name-building code elsewhere that forms "Surname, Firstname (Id)" needs the same treatment. A test should set SURNAME to "Smith/Jones" and check that PatientXMLTransformer.ToHtml returns a path inside the chosen folder, ending in "Smith_Jones, Jan (42).html".